When resetting counters fails, the failure message box is shown with the Information icon, the same one used for success, so users cannot see at a glance that it failed. Also, an aborted reset is reported to listeners as a successful finish. Both should reflect what really happened.

Right now, when wasSuccessful is false, the strategy shows GetFailedInfo() under Action.LocalizedName with MessageBoxIcon.Information. That is the same icon the success path uses with PconfCountersResetMessage, so a failure looks like routine news. Switching the failure branch to MessageBoxIcon.Error is the obvious fix. The success box keeps its title and icon.

The second problem is that FinishedEventArgs gets wasSuccessful as it is, so if the action was aborted, listeners can still be told it succeeded. I'll pass wasSuccessful && !Aborted, so an abort always counts as unsuccessful. I'm not changing the message box choice based on Aborted. Whether an aborted run can still show the success box, and how wasSuccessful is derived, still needs a look. A test should check that an aborted run fires the finished event with success set to false, and that a completed run still reports true.